The loader treats only a 404 as a failed request. A 500 or any other error status, and probably a network error too, resolves with whatever body came back. A JSON fetch then parses an error page, or a failure never reaches the caller. The cache proxy therefore cannot fall back to its stored copy when the server answers 500 with a JSON-looking body. Any error status or network failure should reject so callers can react. The HEAD existence check should also stop reading the response after closing it.

Right now the coroutine that runs `_CurrentRequest.SendWebRequest()` resolves whenever the request is done, has a download handler and `responseCode!=404`. A 500 with the body "server trouble" therefore resolves with that text, and the comment above the check says so outright. The byte-download path has the same gap: it checks for 404 and for `downloadedBytes>0`, but not for HTTP errors. I'll keep the existing 404 check and also require `!isNetworkError && !isHttpError` on the text path. On the byte path I'll add `!isHttpError`. Checking status codes by range would be clumsier, and Unity's flags already cover this case.

In the JSON wrapper, the inner get's success handler casts `MiniJSON.jsonDecode` to Hashtable and resolves. A rejected inner get is never forwarded, so the outer promise probably never settles. I'll add `.Catch(ex=>reject(ex))` so the rejection propagates. The cache proxy can then fall back to the stored copy on a 500, including a 500 whose body is valid JSON. Without the status check, that body would have replaced the cached data.

In the HEAD check, `response.StatusCode` is read after `response.Close()`. I'll read it into a local first and then close, so the check doesn't depend on the response still being readable. The tests should show that a 500 on `Get` now throws instead of returning the body, and that a 404 still throws. They should also show that the proxy returns the cached "adv" entry both for an empty 500 and for a 500 carrying `{"ranges": []}`.